The IFC import readers still name the message severity in the old all-caps form, `Obtevia.Messages.Type.WARNING`, when they report an attribute that cannot be parsed. That form no longer matches how the messages type spells its severities, so the readers are out of step with it and will not build once they are compiled against it. The same call sits in many generated reader classes across the Ifc2x3 and Ifc4x3Add2 schemas, and they all need to agree with the messages API. What should result is the same warning, with the same wording, raised at the same points, and the entity still created after a bad field.

Today this reader for IfcClassificationReference in the Ifc4x3Add2 namespace takes each attribute text and tries to parse it, through ImportIO.TryFromIfcString for Location, Identification, Name, Description and Sort, and through ImportIO.TrySelectFromIfcString against the database for ReferencedSource. If a parse fails, it sets success to false, sends a warning to Obtevia.Messages.Handle with a message naming the entity, its id via ImportIO.ToIfcString, the expected Entry type and the raw text, and then stores a null entry of the form new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null). As the existing comment says, the entity is still created.

What needs fixing is only the severity argument. The readers pass Obtevia.Messages.Type.WARNING, and the messages type probably now spells its members in Pascal case, so WARNING is the spelling to drop. Wherever that happens, every reader that still says WARNING stops compiling. Here there are six such calls, one per attribute. The other readers that change with this one, IfcCircle, IfcEllipse, IfcTextStyle and IfcTextLiteralWithExtent, have the same pattern, and I have to sweep them all, whatever form they take: some use a short Messages.Handle with a using, some use interpolated strings, and some are compact one-line blocks.

I could ask for an alias on the enum that keeps the upper-case name alive so the generated readers need no edits. But that leaves two names for one severity and keeps the drift in place, and I would rather have every caller use the one current name. I also leave alone the message text, the success flag, the fallback values, and the choice of TrySelectFromIfcString for ReferencedSource against TryFromIfcString for the others. The message text has to come out byte for byte as before, since anything that filters or compares warnings probably keys on it. So the only token I touch is the severity.

These readers look generated, so the real source is probably a template or emitter somewhere in the project. If there is one, it needs the same edit, or the next regeneration will bring WARNING back. I still need to find out whether it exists and where it lives. I should also search the whole solution for any other use of Type.WARNING, or of other all-caps severities such as ERROR or INFO, in case the rename covered those as well. Then I should check that the messages type has no member with the old name left that would let a missed call keep building quietly.

Edge cases are few because behaviour does not change. A reader with a missing trailing field gets "$" in the readers where that default shows, and whether that parses as null or fails is decided inside ImportIO, not by this edit. When several fields fail, there should still be one warning per failed field, each with its own Entry type in the text. The ReferencedSource message keeps the form "Entry<SELECT (IfcId)>".

For tests, the main guard is that the solution builds. After that, a test should feed this reader one bad attribute, for example a Name that cannot be parsed, and pin down four things. The returned success flag is false. The entity is still returned, with that field held as DataEntry.Null. Exactly one message goes to the handler at the Warning severity. Its text reads "IfcClassificationReference", then the id, then " : Cannot parse Entry<IfcId> from " and the input. A similar case on IfcCircle's radius would check the 0.0 null fallback and the same severity.